The header strip with the player name, cash balance and gold balance is supposed to appear on every garage screen. It is currently missing on the screen where a new player places the car from the intro into garage slot 1. A first-time player therefore cannot see their name or money at that point. The strip should show on that screen too, in the same place.

In the OnGUI drawing code of MainMenu, the skin and depth are set first. Then, when Memory.GameScreen is "GarageAllCars", a block handles a new player taking the intro car into slot 1, and that block ends with an early return. The three labels (Memory.UserName, "$" + Memory.ModCash + " Cash", and "$" + Memory.GoldCash + " Gold") are drawn only after that block. So on GarageAllCars the return fires before they are reached, and the comment "on every garage screen" does not hold. The simplest fix is to draw the labels right after GUI.skin and GUI.depth are set, before any screen-specific branch. I prefer this to copying the three calls into the GarageAllCars block, which would leave two copies to keep in sync and would miss any future branch that also returns early.

Moving the labels earlier also changes draw order. The labels are now drawn before the GarageAllCars content and before the pop-up, where before they came after whatever preceded them. Anything drawn later at the top of the screen could overlap them, so that needs a look. Any other early returns before the old position probably also skipped the labels, and those screens will now show them, which seems intended. A check should confirm that the name, cash and gold appear on GarageAllCars and still appear on the other garage screens.